In the printer-lookup code of the PJL library, a few local variables and a parameter have meaningless names: work1, value2 and mo. This makes the matching logic hard to follow when someone debugs why a printer is or is not found. The names should say what each value holds: the serial number read from the printer, the decoded PJL reply text, and the printer info structure. Behaviour must not change. This is purely a readability cleanup so the next person can read the code without tracing every assignment.

Three places carry opaque names. In the driver-name lookup loop, work1 holds the result of GetSerialNumber(printerName, PrinterHandler) and is appended to tuple.Item2 to compare against specifiedId. The comment above it already explains that the id is the "MFG MDL" string followed directly by the serial. IsUsbSupportedDevice takes a PRINTER_INFO_2 named mo, and that name says nothing. Later, value2 is the UTF-8 decoding of readBackData, which is then split on PjlUtil.DelimiterChars to find ENGINETYPE=. I'll rename these to serial, printerInfo and reply so each name matches what it holds and what the nearby comments describe.

This is a pure rename, so the comparisons, the Substring(0, 3) == "USB" check and the split logic all stay as they are. The existing comment says a port name shorter than three characters makes Substring throw. I'm deliberately not touching that here, because mixing a behaviour change into a rename makes both harder to review. workArray is also vague, but it sits next to reply and is clear enough from context, so I'll leave it to keep the change small. The names are local to this file, with the exception of the parameter of the public static IsUsbSupportedDevice. Renaming it only affects callers that pass it by name, so any such callers still need a look. Otherwise nothing else should need updating.

The existing behaviour should still hold after the rename. Matching a specified id as model plus serial should still resolve DriverName. A Brother HL, MFC or DCP driver on a USB port should return true from IsUsbSupportedDevice, and non-matching drivers or ports should return false. Parsing an ENGINETYPE reply should yield the same model type. If existing tests cover these paths, they only need to keep passing. Compiling cleanly is the main check that no reference was missed.